The UI manager script, like several other gameplay scripts, is written in a stiff, noisy style that makes it harder to read and review than ordinary Unity C#. It names the bool parameter on every SetActive and SetBool call. It writes negation as "0f - x". It fully qualifies Destroy and Instantiate through UnityEngine.Object even inside a MonoBehaviour. Maintainers want the script to read like idiomatic Unity code so future gameplay changes are easier to follow and diff. Behaviour, timings, saved preferences and animations must stay exactly as they are today.

Right now Uimanager works, but the way it is written gets in the way. Every call to GameObject.SetActive and Animator.SetBool names its argument with "value:". That happens in the sound-toggle branches of the start-up code and the sound handler, in OpPlayOnHowPlay, in the how-to-play branch, in DelayScaleScore, OnLost, ActionOnLost, Replay and OnLosts. The shrink step in DelayScaleScore builds its vector as "0f - sc" on every axis. The replay coroutine calls UnityEngine.Object.Destroy and UnityEngine.Object.Instantiate explicitly. None of this is wrong, but it is not how anyone on the team writes Unity code. It makes simple toggles look like they carry special meaning, and it bloats lines that people need to scan when they debug the lose/replay flow.

My plan is a purely mechanical cleanup. I drop the named "value:" argument from the SetActive and SetBool calls. I write the shrink vector as plain unary negation of sc. I call Destroy and Instantiate unqualified, which resolves to the inherited static members because Uimanager derives from MonoBehaviour. Every literal, string key, wait time and branch stays put. The "hpl" and "newBest" animator parameters, the "Sound", "Howplay" and "scoreMax" preference keys, the two-second Invoke of ActionOnLost, the one-second wait in DelayScaleScore and the ChanGevalueSlide(200) call all keep their current values.

I also considered a deeper tidy-up: pulling the duplicated sound-toggle block into one helper, or caching GetComponent<Animator>(). The code clearly invites both, since the same four SetActive lines and the AudioListener assignment appear twice. I am deliberately not doing that here. Restructuring changes control flow and ordering, even if only slightly. Keeping this pass strictly syntactic means reviewers can verify it by eye, and behaviour cannot shift. The deduplication can be its own change later.

There are a few edge cases to check. Unary minus on a float gives the same value as 0f minus it except for the sign of zero, and a negative zero added to localScale has no visible effect, so the shrink is unchanged. Dropping the qualifier from Destroy and Instantiate only works if nothing in this class or a nearer scope defines members with those names. In a MonoBehaviour the inherited Object statics are what bind, but I should make sure no local helper shadows them. Positional arguments for SetActive and SetBool are unambiguous because each overload takes a single bool in that position.

The same cleanup is worth applying to the sibling scripts so the codebase stays consistent. In EnamyShoot, EnamyrunAcyack, ManagerEnamy and SoundManager, the matching edits are dropping named bool arguments, dropping "base." before transform and gameObject, using unary negation inside Random.Range, calling Instantiate and Destroy unqualified, and rewriting a negated equality as "!=". Those get the same "no behavioural change" rule. Anything that changes control flow stays out.

A test should pin down that nothing observable moves. The first run should still show the how-to-play panel and set the "Howplay" preference. Toggling sound should flip the two child icons and the AudioListener. The score pop should still grow and shrink back to scale one. Losing, then replaying, should still show PaneLost after the delay, reset the score text to zero, respawn the player at the old position and clear "destroid"-tagged objects. A new best should still save "scoreMax", play the sound and trigger the "newBest" animation. A quick play-mode pass through start, lose, replay and new best covers all of it.